With the lookahead true-peak limiter on, playback through the direct audio engine can repeat or glitch audio at block edges, because the engine re-applies the limiter settings every block. Quiet audio should only be delayed by the lookahead, never repeated or altered.

DirectAudioEngine calls Configure and then Process on the LookaheadTruePeak for every block. If Configure resets the delay line or the write position even when rate, channels and the third setting have not changed, each block replays old samples or drops new ones. That is probably what users hear. Whatever the fix in the limiter turns out to be, it needs a regression test that calls the limiter exactly the way the engine does.

I feed a mono ramp at 48 kHz in 512-sample blocks and call Configure before every Process. Each ramp value is distinct, so the first input sample can be found in the output to measure the delay. The values stay far below full scale, so the limiter should not reduce gain. The test asserts a delay between 1 and 200 samples, silence before it, and an exact shifted copy after it. Any repeat, skip or level change fails the test.